Across the UI code, the bare name `Resources` is used for localized strings such as the data-set label, error captions, button texts and progress messages. That name is ambiguous or no longer resolves to the project's string table. Every such lookup should point unambiguously at the project's generated resources, so the build succeeds and the right texts are shown.

In this radial-menu page, the label for each custom tick mark is built with `string.Format` on the current culture. It takes `Resources.Sheet_DataSetIndex` and `labelIndex + 1`, so the first row reads as data set 1. The unqualified `Resources` is the problem. Inside the `SELRODEX.Kaluza.UI...` namespaces it probably clashes with another type or namespace named `Resources`, or the using directive it relied on is going away. I qualify it as `Properties.Resources`. That keeps each call readable and avoids depending on a using alias that could break again. A global alias would be the other way, but it hides where the strings come from.

The same edit is needed everywhere else `Resources.` is used bare: the gate-color tooltip, the zoom label, the message-box helpers (including the Cancel caption check that sets `IsCancel`), the formula help, the gate logic fallback text, the loading progress and the default sheet names. The format strings and their arguments stay the same. A build check, plus a test that the tick-mark label still reads as data set 1 for index 0, covers it.